The character panel hard-codes the skill count when it wires up each skill button's cooldown text and image. If the number of skill slots changes, buttons are skipped or indexing breaks. The teaching-tip fade also builds a fresh transparent colour on every call. The panel should follow its actual arrays.

In the panel's setup, the loop that finds "LostTimeText" and "ImageCD" under each entry of btn_Skill stops at a literal 2. It fills text_SkillCd[i] and image_Cd[i] from btn_Skill[i], so that 2 only works while all three arrays happen to hold exactly two entries. If the arrays grow, the extra skills never get their cooldown widgets. If they shrink, the loop runs past the end. I'll bound the loop by text_SkillCd.Length, because that is the array being filled. One edge case: image_Cd and btn_Skill must be at least as long, so I still need to check how the three are sized. Sibling scripts are making the same kind of change, replacing literal counts with array lengths.

For the teach tip, the image and text colours are reset to a new Color(1, 1, 1, 0) before they fade in. I'll assign one shared transparent value held in the class instead. That value must keep white RGB with zero alpha, because the fade probably only drives alpha. A quick check should confirm that every skill button gets its cooldown text and image, and that the tip still starts invisible and fades in white.